The CurrencyList method in the EMV client spells out System.Collections.Generic.Dictionary<int, string> in full in its return type, its serializer setup and its local variable. That makes the code noisy and out of step with the rest of the file. The method should read cleanly, with no change in behaviour.

CurrencyList posts an empty body and builds a DataContractJsonSerializer for Dictionary<int, string>. On HttpStatusCode.OK it casts the result of ReadObject on the response stream to that type and returns it. The type is named four times, always with the full System.Collections.Generic prefix, and nothing about the logic needs that. I plan to use the short name Dictionary everywhere in the method. The serializer type, the cast and the return type stay the same, so the serializer still expects the Key/Value array shape the comment describes. The non-OK branch and the catch are untouched.

The short name only compiles if a using directive for System.Collections.Generic is in scope in this file. I still need to check that, and add it if it is missing. I also need to confirm that no other type named Dictionary in the EMVClient namespace, or pulled in by another using, makes the name ambiguous. No new test is needed. A build confirms the change, and any existing test that reads a currency reply in Key/Value form should pass unchanged.